On the main page, tapping a place in the nearby-places list does nothing. It should open that place's page, the way place names in the concern feed already do. Also, the back key handling calls the base handler before the page decides what back should do.

The routine that builds each place entry loads a Canvas from the "template" DataTemplate and sets its DataContext to the poi. It adds it to the stackPanel without any navigation attached, so a tap goes nowhere. Elsewhere in the app, tappable items get their target through ZALDATIA.NavigationService.SetParam and SetNavigate. For consistency I'll use the same mechanism and not write a Tap handler here. The param is poi.OriginalData, and the Uri is /page/Main/Place/Index.xaml with poiID taken from poi.poiID. The feed code builds the same kind of link and currently passes feedID as poiID, so that spot needs the same id fix.

In OnBackKeyPress, base.OnBackKeyPress(e) runs first, before the checks on childWindowIsOpen and the "canBack" parameter. I'll move the base call to the end so the page's own logic, including Utils.Exit, decides first. A test should tap a place entry and land on the place page with the right poiID. Another should press back with and without "canBack".